The layers have several names for the same thing. The player ship adds its shots and wrecks to a layer called `game`, enemies use a `Bullets` layer, and the game clears an `Actual` layer on state changes. Because of this, it is hard to be sure everything in play sits in the one layer that gets cleared and that tests inspect. All ships, shots and wreckage should go into a single world layer, with the UI in a foreground layer.

Right now the player ship passes `Game.LayerId.game` to `AddToGame` in three places: the dropped upgrade wreck, the base shot, and each upgrade's shot. The enemy code passes `StardriveGame.Layer.Bullets`. `ChangeState` only walks `LayerId.Actual` when it removes objects, and its comment says that covers enemies, shots, wreckage and the player. With three spellings, I can't easily check whether that claim holds. The layer enum is being renamed to `Background`, `World` and `Foreground`, so every caller has to move. For the ship, the three calls switch to `Game.LayerId.World`. The add-then-set-sprite ordering for the wreck stays as it is, since the comment depends on it.

This file imports both `Dynamic2D` and `Microsoft.Xna.Framework`, so a bare `Game` is probably ambiguous, or at least fragile. I'll add a `using Game = Dynamic2D.Game` alias so `Game.LayerId` and `Game.Vector2FromAngle` clearly mean the engine's class. That beats fully qualifying every call. The enemy file gets the same alias. Tests should check that after a state change the `World` layer holds no leftover shots or wrecks, and that the intro ship and player sit there.